Calendar groups go stale when a resource's calendars change. If a calendar is removed from its resource's Calendars, or the resource's PrimaryCalendar is replaced, a group keeps showing the old calendar in Calendars and VisibleCalendars and can keep it as SelectedCalendar. Groups should drop such calendars and fix their selection when this happens, because otherwise the schedule shows calendars that no longer belong to any resource.

Today CalendarGroupCollection only reaches its groups in four cases: when a group is added, when the resources are set, when the resource collection itself changes through CollectionChanged, and when a calendar's IsVisibleResolved changes. A property change inside a Resource never arrives. That covers a calendar removed from Resource.Calendars and a new PrimaryCalendar being set. So the groups never re-verify, and they keep holding the removed calendar. My fix is to register a PropertyChangeListener on the ResourceCollection's PropChangeListeners when the resources are set, and remove it when they are replaced. On a "Calendars" or "PrimaryCalendar" change from a Resource, it calls OnResourcesChanged(null, true), which re-verifies the groups without reapplying InitialCalendarIds.

There is a re-entrancy catch. While the groups are being verified they read a resource's primary calendar, and that is created on its first read. Creating it probably raises PrimaryCalendar itself. I guard this with an _updatingGroups flag that is set around the loop in OnResourcesChanged, and the listener ignores events while it is set. The test needs to cover three cases. First, removing the first calendar from the resource of a group built from escaped InitialCalendarIds leaves only the primary calendar, and that calendar becomes selected. Second, replacing the primary calendar empties the group and clears the selection. Third, a group made by hand that holds an already-detached calendar drops it when it is added.